The EcoIndependentWindows window doesn't build. Its code-behind uses `using Galritra.Properties`, which no longer resolves, and it refers to the key list by the name `ShowKeys`. That name exists only as a resource key in the window's XAML, so the compiler can't find it. The window needs to compile again, with the key list still reachable by the same name.

The code-behind has a `using Galritra.Properties` directive, and that namespace doesn't resolve. Across the project, several sibling files are losing the same kind of stale `using` directives. The code-behind also refers to `ShowKeys` as if it were a member. In the XAML, though, `ShowKeys` is an XmlDataProvider declared in the window's resources. The XAML compiler generates fields for named elements, not for resource keys, so that reference has no backing field.

I could rewrite every call site to look the resource up directly. That is noisier and easy to get wrong. Instead I'll add a private read-only `ShowKeys` property that casts `this.Resources["ShowKeys"]` to XmlDataProvider, so the existing references stay as they are. Another window in this namespace gets the same property. The cast throws if the key is a different type, and that failure is wanted. Then I drop the dead using directive. A build will confirm the fix, and a quick open of the window will confirm the key list still binds.